The shop's role carousel misbehaves at its ends. When a role is dragged past the first or last one and let go, the carousel can settle in the wrong spot, or show the name and info of a role other than the one it stops on. A drag also stops being followed once the pointer moves into the top or bottom fifth of the screen. The carousel should always stop on a real role and show that role. Drags should keep working until the button is released.

The end limits posLeft and posRight are read from the localPosition.x of the last and first entries in shopRolesList. That happens right after the loop that starts moving each role into place, so the positions are probably taken mid-move, and the limits can land between roles. The final places follow from the layout itself, so I will compute the limits from currentIndex and widthSpace: the left wall is the count minus one minus currentIndex, times widthSpace, negated, and the right wall is currentIndex times widthSpace. This assumes the roles end up spaced exactly widthSpace apart around the current one, which the layout code probably ensures; I still need to check that.

When the glide hits a wall, sampleModel is snapped to posLeft or posRight and SetCurrentRoleInfo runs, but currentIndex keeps its old value. The info shown then probably belongs to a different role. I will set currentIndex to the last index at the left wall and to 0 at the right wall before showing the info.

UpdateMoveEvent returns early whenever the pointer is outside the middle band, even mid-drag, so moves and the release can be missed. The band should only limit where a drag starts, so the check applies only while not dragging.

A test should drag slowly past the first role, flick back slightly, and assert that the model's x matches the expected wall and that the shown name matches the role it stopped on. Alongside this, the map page's fling timer resets on each press, so a test can check that a second fling started mid-glide travels as far as a fresh one.